Posts and subjective-question replies that are sent to the class, whether from the phone or from the add-in, never reach the curtain. Today the add-in listens for message names the server does not send, so the curtain never marks the item as sent. Likewise, when a roll call is started from the phone while the roll-call panel is closed, the curtain tries to show the start without the panel ever having been opened. Both should work: sent items should be marked on the curtain, and a phone-started roll call should open the panel first.

The dispatcher switches on the message op. For sent items it matches "postsend" and "subjreplysend" and reads an "issend" flag plus "postid" or "spid". The messages that actually arrive for a sent post or reply are probably "sendpost" and "sendsproblem", the same ops the add-in itself emits from SendPost and SendSubjReply. So I'll match those. They carry no send flag, since the op itself means "sent", so I pass true. The reply id comes from "replyid", not "spid". That field name needs checking against the server payload.

For "rollcallstart" the curtain goes straight to ShowRollCallStart. When the start comes from the phone, the panel has never been readied. I don't want the dispatcher to guess UI state, so I'll add a RollCallOpen property to ICurtainCalls. The curtain implements it as callGrid being Visible. When the panel is closed, I call a new ShowRollCallReady with ThisAddIn.Participations.Count before the start. When it is already open, I skip the ready step so I don't reset the panel. ShowRollCallReady also has to be exposed through the interface, and the real curtain probably already has such a method that just needs wiring.

The test fake curtain has to implement both new members; RollCallOpen returning false is fine there. One test should push a "sendpost" for post 6003 through a second socket. Dispatching it should yield exactly "PostSend 1001 6003 True". The roll-call ordering, ready before start, would also be worth pinning down.